The user's login password is saved as readable text in the user record. The separate hash field is already set from the same value. Whenever a password is set or reset, the login password should be stored as a hash too. Sign-in must still accept the same passwords as today.

Each place that sets a password writes PasswordHash through PasswordHasher.Hash but writes LoginPassword as the raw string. These places are user creation, user edit, the admin password change, and the owner reset in SetupService. Sign-in then compares LoginPassword by plain ordinal string equality. I'll hash LoginPassword at every one of those writes and use PasswordHasher.Verify on both sign-in paths. I'm keeping the field and reusing the existing hasher instead of dropping the field, because other code probably still reads it.

The AdminService check needs attention. Today, once LoginPassword is set, its result alone decides the outcome and PasswordHash is never tried. After the change, a failed LoginPassword verify falls through to PasswordHash. Rows saved before this change still hold plain text. I assume they fail the verify and rely on PasswordHash, but I still need to check that Verify returns false on input that isn't a hash rather than throwing. The tests that compared LoginPassword with "pass1" or "7777" should now assert that Verify succeeds for those passwords. Sign-in with the old password should still return null.